When a saved print template has a field that cannot be read, such as an empty date font size, printing a cheque with it shows an error message. Printing then still goes ahead with a half-built layout, so a real cheque leaf can come out misaligned and be wasted. After that error, nothing should be printed. The existing check that the A/C payee stamp lands in its slot, moved by the margins, must keep passing. Amount-in-words should also be confirmed to read the same when the amount has extra trailing zeros, such as "1234.5000".

FillTemplate builds currentTemplate from row 0 of templateData. Each field column goes through int.Parse, and only TopMargin and LeftMargin fall back to 0. A DBNull in any other field, such as DateFontSize, becomes an empty string and the parse throws. The catch shows the message in a MessageBox and nothing more. currentTemplate then holds only the fields set before the bad one, and the print run carries on with that partial layout. On a physical cheque that is worse than not printing at all.

The fix in the form is to set templateData to null in that catch, so the print path has no data to draw from. I would rather do that than give every field a default the way the margins have one. A default font size or position would still print a cheque that does not match the stock. An error the user has already seen should stop the job. The FillTemplate doc comment needs rewording to say templateData is cleared and nothing is printed. I still need to check that the print handler really yields no pages when templateData is null.

On the test side, two tests now print through PrintCheckForm, so the setup moves into a private PrintCheque(template) helper. It loads the last saved cheque, picks the template, sets portrait, turns off the voucher, and makes the A/C payee image black so it shows up on the page. It also swaps in a PreviewPrintController on printDocument1 and clicks button1. The new case raises an error MessageBox, and PerformClick would block on that modal box forever. So the helper runs a WinForms Timer at 100 ms while the click is in progress. The timer closes every open modal form, and its ticks are pumped by the message box's own loop. The helper returns the preview page info, which lets the stamp test take element 0 and the new test assert an empty array.

Starting the printer stub and finding the first dark pixel now happen in another test file too: a template-form test prints the alignment sheet and scans from the bottom. So StartPrinter and FirstDark(page, fromBottom) move into the shared test base. This file then no longer needs System.Diagnostics, but it needs System.Data for the DataSet. The stamp test keeps its margin setup and its ±1 pixel bounds at 96 dpi. It just calls PrintCheque("Bank") and FirstDark.

The new test has to produce a template that is really broken. It saves "Bank" through PrintTemplateDetailsForm and reads it back with GetTemplateByID. It adds the TemplateID column that UpdateTemplate probably needs as a key and sets DateFontSize to DBNull before writing it back. It then enters a cheque with EnterCheque so there is a last ID to print. The assertion that the preview holds no pages is what pins down the behaviour: an empty preview means the job stopped. Showing the error alone would not prove that. The timer also lets the error box appear without hanging the run.

I am also adding an AmountInWords case for "1234.5000", expecting the same words as "1234.5": Fifty Cent, not a longer cents value. This fixes in place that extra trailing zeros after the decimal sign do not change the cents read out. It sits beside the existing cases for amounts over a million and amounts under one dollar.